The test for linking sales order lines to tasks opens sales order 1 and assumes it already exists with suitable lines. It also hardcodes DocEntry 1 in its task and RDR1 lookups. That makes it depend on seeded data and on the order in which tests run. The test should build its own sales order through the form, with a customer and two TIME lines of known quantities, and then check the created task against that order. This way it stays reliable however the fixture database looks.

Right now the test runs "open 139 1" and trusts that order 1 has suitable lines. The asserts then look up the task with U_BOY_CONNOBJID = '1' and read RDR1 with DocEntry = 1 and LineNum = 0. If the fixture data changes, or another test touches that order, this test breaks or quietly checks the wrong document. Most of the other form-driven tests in this batch already type their documents through the form and then read the result back. This test should work the same way.

So I open an empty form 139 and set the customer to C2. Then I add two lines with item TIME. The first line has quantity 10 in column 11. The second has description "Setup" and quantity 2. I save with "click 139 1" and use menu 1291 to go back to the saved document, so the right-click menu works on a real order. I take the new DocEntry from MAX(DocEntry) in ORDR and build both queries from it, instead of assuming an id. MAX is fine here because the test just created that order. The flow after that (BOY_38_ORDER_LINE_ADDM, the grid settings, answer 1, BOY_BT1) stays the same.

The test should still require the success message. It should still check that the task for line 0 is "Hours|1|10.0", which ties the hours to the 10 typed on the first line. It should also check that RDR1 line 0 of the new order carries the task id back. The setup relies on customer C2 and item TIME existing in the fixture, which I should confirm. The expected name "Hours" probably comes from the grid settings, not from the line.